The "entered region" notification in the Android background beacon service is supposed to show the title of the content for the beacon the user has just walked up to. The background region names no specific beacon. As a result the notification never matches a beacon and never appears. It should use the nearest beacon the app is tracking and show its content title.

Today DidEnterRegion opens the realm for Settings.Language and looks up a ValsaNor.Beacon whose Major and Minor equal the region's Id2 and Id3. The region the service monitors in the background probably carries no Id2 or Id3, since it is not tied to one beacon. That comparison can't identify anything, and FirstOrDefault gives null. The null check then quietly skips SendNotification. The parser comment claims DidEnterRegion uses the second and third identifiers, and that will stop being true, so I'll reword it to just say they are Major and Minor.

The ranging side already keeps the beacons it sees on Settings.MainActivity.IBeacons, each with an Accuracy and a ContentNode. Taking the entry with the smallest Accuracy gives the closest beacon, and it needs no realm query at all. MainActivity can be null while the service runs in the background, so I use a null-conditional access. With the existing null, ContentNode and empty-title guard, a missing activity or an empty list sends nothing instead of crashing. A test should check that the lowest-Accuracy beacon's title is sent, and that nothing is sent when there is no activity or no beacons.